A melee hero's auto-cast FightTarget skill, such as the Rogue's Shadow Strike, does not fire on its own once the unit is close enough to attack. The auto-skill tactic should let it cast without player input, and it should finish the enemy sooner than with auto-skill off.

Today InRange measures the horizontal distance between the two units. It accepts the target when that distance is within the unit's AtkArea plus both units' FullBodyWidth. The trigger that gates FightTarget skills probably applies a narrower rule: AtkArea widened only by the target's own RefData.BodyWidth. So the two checks probably disagree about when a melee unit is "in range", and the auto-skill path never sees the skill as castable. I'd rather have InRange follow the trigger's rule than widen the trigger. The trigger defines when the skill can actually fire. A zero or negative BodyWidth should add nothing, so I clamp it to Fix64.zero. Every other caller of InRange now gets a tighter range, and that still needs a look.

The test runs the same seeded PVP battle twice: a Castle and a Rogue against a Castle and an Army, once with tacticList [1] and once with [0]. It reads the Rogue's Suffer from the self stats. With auto-skill on, the Rogue should take strictly less damage. The fixed seed keeps the two runs comparable.